Product and news detail pages do not answer 404 when the requested item cannot be shown. This covers a product slug that matches nothing and a news item that is hidden from the listing, such as "feira-de-tecnologia". Both should return 404 so visitors and crawlers stop treating missing pages as real ones.

The product test already checks that a known slug renders its title, its current image and its line. The news test checks that the listing shows four items and leaves out "feira-de-tecnologia" and "evento-cancelado". Neither test says what happens when the detail URL points at something absent or excluded. The controllers probably render an empty view, or fail, instead of returning not-found. I want Produto/Detalhe with an unknown url, and Noticia/Detalhe for a news item the listing filters out, to return 404. The detail lookup should probably reuse the listing's visibility rules rather than only matching on slug and date. Otherwise a hidden item would stay reachable by its direct link.

The tests should pin the status code through site.Responder, because Pagina probably only returns a body. The news case should use a real excluded slug with a date, not just a nonsense one. That way it shows the visibility filtering applies on the detail page and not only on the listing. The same round also tightens the form tests in another file to refuse an .aspx attachment. I still need to check the matching controller changes there.